The drift and steering thresholds in DriverSensor's FixedUpdate are bare 0.1 literals, and one carries a comment saying which tuning value it "matches". The sensor states repeat similar tuning numbers. Tuning should live in one named place so values cannot drift apart.

Today FixedUpdate counts drift time only once driftState is set and driftTime exceeds 0.1. The steer-stability check uses 0.1 twice with two meanings. The change between lastSteer and carSteer must stay under 0.1, and steadyTime must pass 0.1 seconds before stableSteer takes lastSteer. A comment ties the first literal to STEER_SENSITIVE_TIME, but nothing enforces that link. Someone retuning one 0.1 could easily edit the wrong one. I will use STEER_SENSITIVE_TIME for both time comparisons and a separate STEER_SENSITIVE_STEP for the steer delta, since they are different quantities that only happen to share a value.

The sensor states should read from the same place. SensorStateDD, DH, DI and DS hard-code 0.9, 0.3, 12 and 0.3 seconds. These become DriverSensor.DRIFT_REVERSE_STEER, DRIFT_STOP_STEER, DRIFT_STOP_ANGLE and DRIFT_STOP_TIME. ScreenStateDD likewise should use DriverScreen.DRIFT_STOP_ANGLE in place of its 10. Those constants probably need to be public for the states to reach them.

The values must not change. Every constant must equal the old literal, and the comparisons keep their strict less-than and greater-than. The comments in the states that quote 12° and 0.3 s then stay correct. A test should pin the boundaries. Steer jumps of exactly 0.1 should reset steadyTime. stableSteer should update only after more than 0.1 s of holding. Drift time should start accruing only past 0.1 s.